The login-page maintenance message is hidden whenever the current time falls outside its stored start and end dates, even when the admin has not chosen to limit it to a period. Stored dates should count only when a date range is actually enabled, so an unlimited message keeps showing.

In the page code, the early return fires as soon as DateTime.Now is before information.DateDebut or after information.DateFin. It never asks whether the date range is switched on. Once a period ends, the message disappears for good, even if the admin later turns the period off and expects the message to show all the time. The information already has an ActiverDate flag, so I will wrap the existing date comparison in a check on that flag and leave the comparison itself alone. I prefer this to clearing or resetting the dates when the period is turned off, because the dates should survive so the period can be turned on again later.

In the existing test, after the expired-period check shows no dialog on the secondary host, I will set ActiverDate to false, open a new page, and check that the "Maintenance prévue samedi" dialog is visible again. The finally block must also restore ActiverDate to true along with DateFin, so later tests still start with the period enabled.